Several ways of adding to or editing an entry-based file do not hold up once the file is reopened, and there are no tests for them. The cases are: streaming block-vector data into an entry appended right after enough tags to fill the primary entry table; replacing an entry with one of a different type but the same length; merging a whole recording into a file that already holds entries; and merging a tag whose type the library does not recognise. After reopening, each of these should read back exactly what was written, and the file should still accept new entries.

I start with `ReplaceEntry`. It writes the new entry's bytes over the old entry and updates `mrEntries`. It only calls `SetRecord` inside the branch where the new length differs from the original. So if I replace a `BlockVectorData` with a `KeyValuePairTagEntry` of the same length, the bytes change but the entry record still names the old type, and after reopening the entry is read back as the wrong kind. The fix is to keep the `mEnd` update tied to a length change and to call `SetRecord` whenever the stored `EntryRecord` differs from the original. That covers both a type change and a length change. The test appends a `BlockVectorData` sized to the tag, replaces it, reopens, and checks that index 0 is a `KeyValuePairTagEntry` and that key "k" reads "v".

The unknown-tag merge has a different cause. `Append` reserialises any entry that `CanSerialize` unless byte-for-byte copying is forced. A `TagEntry.DummyTagEntry` stands for a tag type the code does not understand. Reserialising it probably drops whatever lies past the part the code understands. I want such dummies copied byte for byte, except when their type is `TagType.Deleted`, where writing a fresh blank entry is fine. The test builds the tag by hand: it writes a `KeyValuePairTagEntry`, overwrites the type field with 0x0E, and puts eight marker bytes at offset 36. It then merges tags only and checks those eight bytes at offset 36 in the target.

The fill-the-table case goes through `BlockAt`. Today `BlockAt` checks the main header's range first, then the entries, then the sub-headers. Once 122 tags plus one data entry fill the primary table, an offset can probably fall inside more than one candidate range. Checking the header first then resolves it to the wrong block, and the still-appending data entry is not found where writes expect it. I will check entries first, skipping any whose `IsStartUnknown` is set because their range means nothing yet, then sub-headers, and the header last. I prefer changing the order in this one lookup over special-casing the header's range, since every caller benefits. The test expects 123 entries, a data length of 2 × 4 × 2 bytes, and `TestFiles.Value(1, 3)` as the last sample. It also adds an "after" tag after reopening, so the file must still be appendable.

The whole-file merge test takes a target that already holds one tag and merges a full recording into it. It checks that there are two block-vector sets, that the raw voltage ends with `Value(49, 3)`, that the first spike sample matches `TestFiles.SpikeSamples[0]`, and that the source's "key"/"value" tag comes across. This guards merge offsets in a non-empty file, which the existing merge tests on empty targets would miss.

There is one more thing to change. The `HeadNotesStart` setter and `ReplaceEntry` both write into the file even when it is not entry-based. Legacy and foreign files cannot carry those changes. Both should throw `InvalidOperationException` with the same message `Append` uses whenever `mIsEntryBased` is false. The legacy tests need their file builders split out as helpers so a new test can cover that refusal.

I still need to check that the tightened `EntryRecord` comparison does not rewrite records on ordinary same-type replacements. That depends on how `EntryRecord` implements `Equals`.